Two places in NetAudioSource use meaningless local names: the HD Radio now-playing text and the source-list builder. They read as text, text2, array, list, item and item2. A reader has to trace each one back to what it holds, which makes the ordering and exclusion rules for the source list harder to check and easier to break. Give these locals names that say what they are, the artist and title, the excluded keys, the known input order, and the current key or input. Behaviour must stay exactly the same.

The HD Radio branch of the now-playing text reads hdradio_artist and hdradio_title into locals named text and text2. It returns "artist - title" when both are non-empty, otherwise whichever one is non-empty, otherwise string.Empty. The source-list method builds an array of keys to skip: FLICKR and IPD always, plus NET when the device's HidesNet is true. It copies DMReceiver.InputOrder into a list and inserts "HDRADIO" at index 8. Then it adds every device input found in that order and not excluded. After that it appends any device inputs missing from the order, again skipping excluded keys. The logic is fine. The problem is only that the names carry no meaning, so the comments have to do all the explaining.

I want a pure rename, with no change to control flow, conditions, strings or ordering. The names are artist and title for the HD Radio fields, excluded for the skip array, knownOrder for the ordered list, key for the loop variable over that list, and input for the dictionary pair. These match what the comments already say, "known order" and "excluded ones", so code and comments agree. I considered pulling the excluded keys out into a field or constant, or tidying the Enumerable.ToList and Enumerable.Contains calls into extension-method form. Both would widen the change beyond naming, so I leave them alone.

Edge cases stay exactly as they are. The Insert at index 8 still throws if InputOrder has fewer than 8 entries, and the comment stays as a warning. The second loop checks knownOrder.Contains, which now includes HDRADIO, so an HDRADIO input is only ever added by the first loop. HidesNet still decides whether NET is skipped. None of this moves with the rename.

The new names must not shadow or collide with anything else in scope. That includes other locals or parameters in those methods and fields of the class named artist, title, key or input, and I still need to check that. Since all the variables are method-local, nothing outside these two methods needs updating.

No new tests are strictly needed, but existing behaviour is worth pinning if it isn't covered already. For HD Radio: both fields set, only artist, only title, and neither. For the source list: the order follows InputOrder with HDRADIO at position 8, FLICKR and IPD are never listed, NET is listed only when HidesNet is false, and unknown inputs come last in the device's own order.